When a label script entry is saved, whether new or edited, its own lastmodified value is never refreshed. Instead the read watermark is bumped, so the stored entry keeps a stale modification time. Saved entries should record the time they were actually written.

In the save switch, both the eStatus.New and eStatus.Dirty branches set DbLastModified to DateTime.Now just before the insert or update. The existing comment admits that this is the read watermark and that the entry's own lastmodified keeps whatever value it already had. So the row written by setQuery carries an old or default timestamp. Anything that relies on the per-entry modification time, such as sorting, display or change detection, sees wrong data. Meanwhile the watermark moves forward and can probably cause other rows' changes to be skipped on the next read.

I'll assign Dto_.lastmodified = DateTime.Now in both branches, before setQuery builds the statement, so the value reaches the database. I'm dropping the misleading comment. I'm also leaving DbLastModified out of the save path. How the watermark gets advanced on read still needs a look. A test should check that after inserting and after updating, the persisted lastmodified is close to the current time, and that DbLastModified is unchanged by a save. It should also check that a failed insert or update still returns without corrupting the cache.